On the selection forms, the title box at the top is read-only and skipped by Tab, so users cannot type into it. It should also work as a search field: typing, for example a customer number, should narrow the overview list to the matching rows. This saves scrolling through long lists.

In the FrmZendatixBasisSelect setup, tbFormulierNaam gets its name, position and size. It is then set to ReadOnly = true and TabStop = false. Because it is read-only, typed characters never change its text. Because TabStop is false, keyboard users cannot tab into it. Any filtering tied to its text therefore cannot be triggered by typing, even though the intake list test wants "662" typed into that box to leave only intake 2 in dgvSelect. I am dropping both settings instead of adding a separate search box. The title sits at (12, 3) with a width of 250, and the buttons start at x = 270, so there is no obvious free space for another control. Derived forms and tests already find the box as tbFormulierNaam.

Making the box editable is only the enabling step. I still need to check the code that reacts to its text: where focusing it puts "Zoekfunctie" in the box and selects it, how typed text filters the grid, and what happens to the title. The box also now joins the tab order on every selection form. I am updating the class summary to say the title box doubles as a search field. The test should focus the box, send WM_CHAR messages for "662" through WndProc, and wait until dgvSelect contains only number 2.